The default bitrate profile setting is wrong once a custom profile set is stored. It is read from the profile map's own config key, so it takes the map value rather than a profile name. The default should be the profile flagged as default in the active set, and the built-in default should be kept when none is flagged.

Right now BitrateProfilesDefault is read through ReadPbxConfigNotEmpty with the "WMCM_BITRATE_PROFILES" key, the same key as BitrateProfiles itself. When a profile object is stored, the default therefore gets the whole profile map instead of a single profile name. Since a stored profile object replaces the built-in map entirely, the default has to come from whichever map is actually in use. I could add a separate config key for the default, but the profiles already carry their own "default" attribute, and keeping that flag inside the chosen profile set avoids a second setting drifting out of sync with the map.

So I will search BitrateProfiles for the first entry whose "default" token is a JSON boolean set to true, and take its key. I check the Type before the cast because a missing token would be null and a string "true" would not be a boolean. If no entry qualifies, DefaultIfEmpty falls back to the built-in BitrateProfilesDefault. If several entries are flagged, the first one in enumeration order wins. Tests should cover a single flagged profile, no flagged profile, a non-boolean "default" value, and a profile without a "default" key.